The script callback object that hands results and images back to cloud scripts misbehaves over repeated use. After one call reports an error, every later response still reports failure. Result entries from earlier calls also keep showing up in later responses. Base64 image data URIs can carry trailing zero bytes past the real image data. Rendering document pages to PNG files leaves graphics and bitmap objects undisposed, so memory and GDI handles pile up on long runs. Each response should reflect only its own call, image strings should hold exactly the encoded image, and page rendering should release its resources.

Right now `htbReturnData` and `listErr` are filled lazily by `ok` and `err`, and nothing resets them. The field comments even say so. Because the object lives across calls, a single `err` leaves `listErr` non-null for good, and `getReturnResponse` reports failure on every later call. Data keys from earlier calls also leak into unrelated responses. The fix is to clear both fields once the response is built. I serialize `ret` into a local string first, then null both fields, then return the string, so the current response still holds its own data. The field comments need to state the new contract: each response is built from what was gathered since the last one.

The image helpers encode with `MemoryStream.GetBuffer()`. That returns the whole internal array, which is usually longer than `Length`, so the base64 can end in zero padding that is not part of the JPEG or PNG. Switching to `ToArray()` copies exactly `Length` bytes. I would rather do that than slice `GetBuffer()` by `Length`, because it is simpler and these images are small enough that the copy does not matter. The comment above the JPEG branch describes the old `GetBuffer` behaviour, so it should probably be reworded too. In the PNG-to-file loop, the `Graphics` from `Graphics.FromImage(img)` and the bitmap itself are never disposed. I dispose both right after `img.Save`, graphics first.

Tests should cover three things. First, call `err` then `getReturnResponse`, then `ok` then `getReturnResponse`, and check that the second response reports success and does not contain the first call's data. Second, check that a data URI decodes to exactly the bytes the image saved, with no trailing zeros. Third, check that rendering many pages does not keep growing the handle count.